The attack script's enemy-type enumeration (Cell, Janemba, Android_18, Buu, Broly and the rest) is missing, so code that names enemy types probably cannot build. Also, an enemy's grab attack sets the player's lock flag only when the player is already locked. It should lock a player who is free.

Two separate problems meet in this file. First, the type `Enemys` has no definition. Its members are Cell, Janemba, Android_18, BioMen, Buu, FriezaGolden, Broly, Raditz, Beerus, Bido, Piccolo, Bojack, Gokua and Dodoria. I define it at the top of the attack file because that is where the per-enemy attacks are chosen. I keep the spelling `Enemys` and the member names exactly as they are, since other code probably refers to them by name. Renaming anything would break those uses. I still need to check that the member order matches any integer casts or serialized values.

Second, in the grab branch the code reads `hm.IsLockHit` into `IsTake`. It then sets `IsLockHit = true` only if `IsTake` is already true, which does nothing. A free player never gets locked, so two enemies could grab the same player. The comment says an already-locked player is skipped and otherwise gets dragged to 0.8 units in front of the enemy. The flag must therefore be set when it is false. Negating the condition is the smallest fix that matches that intent. A test should check two cases: an unlocked player becomes locked after the attack, and an already-locked player stays locked.